Searching for controllers on a building level finds the wrong ones. The level list shows one number, but the level search dialog sends the raw typed value, and the controllers store that level with an offset of 20. So typing the level you see, for example 3, misses controllers shown on level 3. The dialog should accept levels exactly as the list displays them.

Right now dlgLevel's cmdOK_Click copies nudLevel.Value into m_Level without change, and nudLevel allows 0 to 255. The level search in mnuSearchLevel_Click uses m_Level as the value to send. From UpdateDetails I read that the value stored and sent is the displayed level plus 20. The dialog therefore asks for one number and sends another. I could instead make users type the raw value, or apply the offset where mnuSearchLevel_Click sends the request. Keeping the dialog in displayed terms and adding 20 in cmdOK_Click matches what the list shows and keeps the offset in one spot, so m_Level stays the value the search sends. The top of the range needs care: if the sent value must still fit in 255, the displayed maximum becomes 235, and I'll lower nudLevel.Maximum to that. I'll also rewrite the class summary so it says which number goes in and which comes out.

For the test I'll run two stub controllers, one left at the default level and one set to level 3. A search on all should list both. Then searching level 3 through the dialog should return only id 7, and level 0 only id 1. Between searches the test has to wait for the poll thread to end so the next search can bind afresh, so I'll move that wait into a shared helper.